The team manager class in EltaTo.Core has accumulated clutter that makes it harder to read than it needs to be. Event fields are initialised with lambdas whose parameters are never used. The favourites getter computes a sorted list and throws it away. IsFav spells out a simple boolean across several lines, and RemoveFavFromClub keeps a counter that nothing reads. Please tidy these up. Observable behaviour must stay exactly the same, including the order of the cached favourites list.

Currently TeamInfoDidFinishDownloading starts out as a lambda with the placeholder parameters param0 and param1. Its job is only to keep raising the event from ever needing a null check, so an anonymous delegate with no parameter list does the same job and reads better. The match manager gets the same treatment, so both stay consistent. In the CurrentFavTeamList getter, the result of OrderBy(x => x.ComunidadId).ToList() goes into a variable, valor, that nothing uses. The cached list therefore keeps TeamDAO.GetFav's order. Sorting the cached list in place is the obvious alternative, but that would change what callers see. I'm dropping the unused copy so the order stays exactly as it is.

IsFav counts the matching entries and returns true when the count is above zero. Collapsing that into a single Count > 0 expression keeps the same semantics. I'm deliberately leaving Where/ToList as is rather than switching to Any, so the change stays purely cosmetic. In RemoveFavFromClub, the counter i is incremented on every iteration but never read, so it goes, and the loop body and the final refresh from TeamDAO.GetFav stay as they are. A test should confirm three things: IsFav returns true only for an entry whose IdEquipo and ComunidadId both match, the favourites list keeps the DAO's order, and subscribers still receive TeamInfoDidFinishDownloading.